In silent mode, how the BIOS admin password is handled does not match how the rest of the application understands password usage. When a password is needed, silent mode should say it will use one, taken from the configured password file, which must be checked first. When none is needed, it should say no password applies. That way silent runs behave like interactive ones.

Right now the silent path picks between `DisablePasswordEdit` and `NoPasswordInput`. Those are edit and input states, not usage decisions. The constructor casts the result to `PasswordBIOSAdmin.Usage`. Elsewhere, code that builds a `PasswordBIOSAdmin` from a usage branches on `Usage.Use` and `Usage.Set`. So the "a password is taken from settings" case never reads as `Use`. I'll map the two outcomes to `Usage.None` and `Usage.Use` instead. The condition stays as it is: locked BIOS version, Sure Admin, or no credentials required. I'll also compare against `None` when deciding whether to validate the password file.

`ValidateBiosPasswordFileForSilentMode` probably needs `requireBiosCredentials` as a second argument now, so I'll pass it through. Inside this branch it is always true, because `!requireBiosCredentials` already leads to `None`. Even so, passing it keeps the call correct and clear. Other callers of that helper, and of the three-argument constructor, still need a look. A test should pin down a few things. Any of the three conditions gives `None` with no file validation. Otherwise the result is `Use` and the password file is validated before it is used.